The lock-type names used with ReaderWriterLockManager read poorly. "ReadOnly" suggests the caller will not change data, yet calls that add, clear and delete trusted senders take it. The lock-type names should say which lock is taken: ReaderLock and WriterLock. The trusted-sender singleton is also disposed whenever plugins change. That throws away its registered policy retention settings and its own stop and cleanup handling while policies still depend on it. It should manage its own lifetime instead. Callers across the project need to use the new lock-type names.

Every method in this class that takes a lock wraps its work in a ReaderWriterLockManager built on SyncObject. It passes ReaderWriterLockTypeEnum.Write for lazy creation of _instance and for Register and UnRegister. It passes ReaderWriterLockTypeEnum.ReadOnly for the data calls: AddTrustedSender, ClearTrustedSenderList, CleanUp, DeleteUsers and IsSenderTrusted. It also passes ReadOnly for the block after Stop() that walks the retention map. DisposeStrategy currently returns SingletonDisposeStrategyEnum.DisposeOnPluginChange.

The naming problem is plain from the comment in AddTrustedSender. Data calls deliberately take only the read lock, and the write lock guards only creation and the retention map. With the value called ReadOnly, a reader sees a mutating call under a "read only" lock and reasonably suspects a bug. The value describes the lock, not what the caller does with the data, so ReaderLock and WriterLock say exactly that. Keeping the old members as aliases is possible, but the ambiguous names would stay in use, so I rename them outright. The compiler then flags every call site that still needs updating. Since the enum lives elsewhere, its definition and every other user in the project change alongside this file.

The dispose strategy is a separate concern that rides along. This singleton holds _policyRetentionMap, which is filled by Register and emptied by UnRegister. It also has its own shutdown path that calls Stop() and then walks that map under the reader lock. If the singleton framework disposes it on a plugin change, the registrations made by the policies are probably lost. Those policies are still alive and will not re-register. Returning SelfMaintained leaves the lifetime to the class itself. I still need to check how the singleton manager treats SelfMaintained, and whether anything resets _instance after disposal, so the object is not half torn down.

The lock semantics must not move. The double-checked creation still takes the writer lock and re-checks _instance inside it. Register still relies on the writer lock around UnRegister followed by the add, because Dictionary.Add throws on a duplicate. The shutdown walk still relies on the reader lock to block Register and UnRegister during enumeration. I also need to confirm that ReaderWriterLockManager maps the renamed values to the same acquisitions as before. ReaderLock must stay shared and WriterLock exclusive. If that mapping slipped during the rename, the code would still compile, but concurrent database calls would be serialized or, worse, left unguarded against Register.

One subtle point is that the lock takes the writer lock inside a getter that other threads may already hold as readers. The rename changes nothing there. Still, if the manager's underlying primitive does not support upgrading, the behaviour should stay as it was, and I leave it untouched.

Tests should pin down two things. First, two threads holding ReaderLock on the same SyncObject proceed concurrently, while a WriterLock holder excludes both readers and other writers. This proves the renamed values keep their meaning. Second, after the framework signals a plugin change, the same instance is still returned and a previously registered policy's retention days are still in the map. Registering the same policy twice should still succeed, because Register unregisters it first.